The label-extraction pipeline keeps running after a step fails. A failed task already shows its exception and returns null, but the next step still receives that null as input, and AddImage is still called with it. The result is a cascade of follow-on errors, or empty entries in the image list. When any step fails, the pipeline should stop cleanly at that point.

ResolveImageTaskResult reports the exception of a failed task and returns null. Its doc comment says pipelines pass that null on to the next step. In the label-extraction handler, each call to RunBriviviaTask, RunBinaryTask or FillOuter feeds straight into the next one, and each result goes to AddImage with addIntermediateSteps. A failure early on therefore pushes null through contour, the two dilates, FillOuter and invert. That probably yields more error dialogs or odd list entries, when the user should see one clear failure. I also want to update the doc comment so it says pipelines stop at the null.

The fix is a null check after each step that returns from the handler. The order matters. ReleaseImage(newImage) must still run before the check, so a hidden intermediate is disposed even when the step computed from it fails. If I returned before the release, that intermediate would leak. The first step has no previous image to release, so it only needs the check. I could have made every step accept null and pass it through, but returning early is simpler and keeps AddImage from ever seeing null here. A test should force a middle step to fail and confirm three things: no further steps run, AddImage is not called with null, and the previous intermediate is still released when intermediates are hidden. The steps after invert probably need the same treatment, and I still need to look at them.